Two level-select paths are not covered end to end. With the game switched to French, it should still list the base tracks (warmup, then ode) and play one through to the results. Also, after deleting one custom track, the level select should show only the remaining one, and that track should be the one that gets played, right through to the points scene. Today the delete test only checks folders on disk. Without these checks, a language switch or a deletion could quietly break the list or the play that follows, and no test would notice.

The delete test in SelectTests only checks the folders. It clears scores, makes two custom tracks with Run.SongJson and a file named song.ogg, and opens the custom collection from the CollectionChooser. It then deletes the selected track and confirms, and asserts that "gone" has vanished and "keep" is still there. It never looks at what the level select shows afterwards, and never plays anything. Playing a custom track needs a chart that really has notes, plus audio that really loads. A SongJson placeholder with a bare song.ogg name probably gives neither. So I write "keep" by hand as a full chart JSON with trackRef "keep", tempo 120, endpoint 10, difficulty 3 and a single note. I copy warmup's song.ogg from StreamingAssets/trackassets into its folder. "gone" can stay a placeholder, since it only gets deleted.

I keep the script that opens, chooses, deletes and confirms in one string, so the follow-on run can replay it and add a clickPlay at 24. That second run goes to 36 seconds. Then I assert that GlobalVariables.chosen_track is "keep" and that the last scene is "points". Right after the deletion I also assert that the list is exactly ["keep"]. That pins down that the list moves on to the next track, rather than keeping a stale entry or an empty selection.

Reaching the points scene this way depends on gameplay now filling GlobalVariables.chosen_track_data from the custom chart's own fields, including a difficulty clamped to 1–10. PointSceneController's standalone setup is also being trimmed. I think the test should go through the real flow from the level select and not touch either of those directly. A track that lasts to endpoint 10 at tempo 120 should finish well inside the time given.

For French, I play the home scene with changeLanguage 4 and confirmLangPopup. Then I go to the level select and assert that the selected locale's Identifier.Code is "fr". That checks that index 4 really is French, so the test doesn't pass in English by accident. Next I check that the shown track refs are warmup then ode, and I play with Run.ToGameplay. Scenes before the fifth are the boot and home steps from the language change, so I skip four and expect levelselect, loader, gameplay, points. That catches any text or layout lookup that fails under a non-English locale on the way through.